The admin dictionary attribute is now a class named `PobieranieSlownika`, without the usual "Attribute" suffix. Model properties that still refer to it by its suffixed name no longer compile. `DodatkoweKlasyCss` must keep offering the predefined Bootstrap CSS class dictionary in the admin panel so that global appearance settings stay editable.

`DodatkoweKlasyCss` is tagged `Admin.PobieranieSlownikaAttribute` with the assembly-qualified name of `SlownikKlassCss`. The base attribute is now declared as `PobieranieSlownika` in the `Admin` namespace. C# resolves `[X]` by trying `X` and then `XAttribute`, so the suffixed spelling would look for `PobieranieSlownikaAttribute` or `PobieranieSlownikaAttributeAttribute`, and neither type exists. The fix is to write `[Admin.PobieranieSlownika(Typ: ...)]`. I am not adding a shim class with the old name, because the subclasses (`SlownikZEnumaAttribute`, `PobieranieSlownikaApiAttribute` and the others) already derive from the unsuffixed base.

The public string constructor still accepts the named `Typ` argument. It calls `Type.GetType` and sets `SlownikTyp.ZKlasySlownika`, so behaviour should match. One edge case: `Type.GetType` returns null if the `EvroTec.Hurt.Core` assembly cannot be resolved, and that is probably worth a check. Other model files that use the old name need the same edit. A test should reflect over `DodatkoweKlasyCss` and assert that it finds a `PobieranieSlownika` whose `Typ` is `SlownikKlassCss` and whose `TypSlownika` is `ZKlasySlownika`.